The update downloads page that PM+ generates links each update file over plain http, and the homepage link and the default update server address also use http. All of these should use https, and the test that checks the generated download links should expect the https form.

Today the downloads form builds every file link from a template line, m_htmLinkline, in which the download base address is written with an http scheme. The homepage link label passes the same http base address to StartDocument. Separately, the default UpdateServer setting uses http. The test that runs the update control and opens the generated downloads HTML asserts that the exe and pdf hrefs for the 3.1.2 update start with http. That expectation follows the template, so it has to change along with it.

I am switching only the scheme in each place. I am not pulling the base address out into a shared setting, even though two places repeat it. That keeps this change small, and the link format stays the same apart from the scheme. The test should pin the full href with https for both the exe and the pdf file. An assertion on the host alone would still pass with the old scheme. Other tests or resources may also expect http; they still need a look.